In the timed and level-based gameplay setup, the local variable holding the count of letters left blank is named `numbersOfLetterLeft`. That ungrammatical name reads as "letters remaining" rather than "letters hidden", which misleads anyone reading the setup code. It should be renamed to say clearly what it counts.

In the timed-mode setup, `numbersOfLetterLeft` holds the result of `TimeCrunchParameters.LettersLeftBlank(progress.CurrentStage, phrase.Length, progress.HasJustUsedALife)` and is passed straight to `gameplayView.Initialize` as its second argument. The level-mode setup has the same variable, filled from `LevelCrunchParameters.LettersLeftBlank` with the level index, stage, phrase length and `difficultyStep`. The value is the number of blanks, not the letters that remain. The name is awkward English and points the reader the wrong way. I'll use `blankLetters`, which matches the `LettersLeftBlank` call it comes from.

This is only a rename of a local in each file. The ordering comment about reading `HasJustUsedALife` before `ClearLifeUsedFlag` still holds, and the same goes for the difficulty arguments and the `powerupSelector.SelectFor` call. Both views need the same rename so they stay parallel. Nothing outside the method scope refers to the local, so no other code changes. A test would only need to confirm that `Initialize` still gets the same blank count as before in both modes.